The helper that starts the README's SFTP try server (127.0.0.1:2222, openssh sshd, login phxtry) exists as a private copy in both BillingJobsTests and AdminJobsTests. The two copies are identical apart from their doc comments. Keeping them in step is easy to get wrong. There should be one shared definition that any test class can use, so that the server setup lives in a single place.

Today BillingJobsTests has a private SftpServer, and AdminJobsTests has the same code. The method returns early when TestDatabase.ServerAnswers(2222) is true. Otherwise it runs two bash commands. The first creates the phxtry user with its password if the user is missing. The second writes /tmp/sshd_try.conf (listen on 127.0.0.1, port 2222, password auth, internal-sftp, pid file in /tmp) and starts sshd with that config. After that it polls port 2222 every 100 ms for up to 10 seconds. Any change to the README's server settings would have to be made in both copies.

The natural home is the TestDatabase module, because it already owns ServerAnswers and other shared setup. I'm moving the method there as a Public Sub with its body unchanged and deleting both private copies. Because TestDatabase is a module, existing unqualified calls to SftpServer() in the test classes probably still resolve, but I need to confirm that nothing else in those classes is named SftpServer. Otherwise a call could bind to the wrong member or become ambiguous. No behaviour should change. The checks are that the project builds and that the SFTP-using tests in both classes still bring the server up on 2222 when it isn't running, and still skip startup when it already answers.